The certificate-store tests each manage the store by hand. They draw a key, redraw it when Mono would reject one of its private parts, persist the key in a Mono key container named from a hash of the certificate, add the certificate to the current user's store, and later undo all of that. None of this belongs to the tests themselves, and any other test that needs a certificate in the store with a usable key would have to repeat it. The shared test-certificate helpers should provide keys that Mono accepts, and should place certificates in the store and remove them. The tests should then only describe what they check.

Today `AddCertificate` loops over `TestCerts.NewKey`, issues and attaches a certificate, and exports the RSA parameters through `cert.PrivateKey`. It repeats while any of D, P, Q, DP, DQ or InverseQ begins with a zero byte, because BoringSSL in Mono refuses such a key (Mono's PKCS#8 of it is not DER). It then imports the key into an `RSACryptoServiceProvider` whose container name comes from `KeyContainer`: the SHA-256 hash of the to-be-signed bytes, taken through BouncyCastle and hex-encoded. Mono's store pairs a stored certificate with its key by that name. Finally it adds the certificate to the CurrentUser store. `RemoveCertificate` reverses both steps. The two `finally` blocks call it for company, person, other, expired and unregistered.

The problem is where this knowledge lives. The leading-zero rule is a property of key generation on Mono, not of these tests. If it lives in `NewKey`, every caller gets keys Mono will take. So I am moving the redraw into `TestCerts.NewKey`. There it can check BouncyCastle's `RsaPrivateCrtKeyParameters` directly, before any certificate exists, instead of exporting through .NET afterwards. A part whose full length is 128 bytes has a leading zero byte exactly when its bit length is 1016 or less. For the 64-byte parts the threshold is 504 or less. So the loop redraws while the private exponent's `BitLength` is at most 1016 or any of P, Q, DP, DQ or QInv is at most 504. That covers the same six parts as the old byte check. Placing this in the generator is cleaner than keeping a second check in this file, which would just repeat the one in `NewKey`.

The store and container work moves out of this file as well. It goes to `TestCerts.AddToStore` and `TestCerts.RemoveFromStore`, which probably carry the container naming and the persist/unpersist steps unchanged. I still need to confirm that `RemoveFromStore` both removes the certificate and sets `PersistKeyInCsp` to false on the same container. Otherwise test runs would leave keys behind. With the helpers gone, this file no longer needs `System.Security.Cryptography`. `AddCertificate` shrinks to drawing a key, issuing the certificate with the tax code in ST and the given serial and `notAfter`, adding it to the store, and returning it. Its doc comment loses the Mono detail, since that detail now belongs next to the code that handles it.

Edge cases: the bit-length test must use "less than or equal", so that a part exactly one byte short is caught. The modulus is not checked, and the old loop did not check it either. Other tests that call `NewKey` now also get redrawn keys. That should be harmless, but it can make generation slightly slower.

The existing store tests should keep passing unchanged: company/person selection, and the other, expired and unregistered cases. They now exercise the shared helpers. A focused test on `NewKey` could draw many keys and assert that every private part has its full length. That would pin down the rule independently of the store.